The virtual method that every formula function token overrides to compute its result is called `AddSubscriber`. The name says nothing about calculation, which makes the formula engine hard to read and navigate. It should carry a name that says it evaluates the token, and it should be the same across all tokens.

In this file the override takes the parsed token list, the formula cell context, a range aggregator, the eval state and the evaluation id. It calls `PasswordPrompt` to collect several numeric arguments and returns early if that call produces an error object. So the method clearly evaluates the function, yet it is declared as `AddSubscriber`. The mismatch sits in the base declaration that all function tokens override. Changing only some overrides would break compilation, because `override` needs a matching virtual member. The rename therefore has to happen in the base class and in every subclass together. The other function token classes (date shift, type codes, text replace, financial and statistical functions) all get the same treatment.

I'm renaming rather than adding a new method that forwards to the old one. A forwarder would keep the misleading name alive and leave two entry points. The body and the parameters here stay exactly as they are. I still need to check every call site of the base method, probably in the token list evaluator, and update it. Behaviour should not change, so the existing formula calculation tests should pass unchanged. A build with no leftover `AddSubscriber` references confirms the rename is complete.